Buttons with the scale animation end their release animation still enlarged instead of going back to their resting size, and they also stay enlarged when the app returns from the background. Also, a CLICK-kind button with the delay option and scale animation on never sends its click. The release should settle at the original size, and every click kind should fire once that animation ends.

The release coroutine springs the scale from _startScale toward _upScale, snaps to _upScale at the end, and the focus handler "fixes" the scale by forcing _upScale too. So a released button rests at the enlarged size, and coming back to the foreground enforces the wrong size. Both places should use _originalScale. Then the focus check compares against the resting size and only corrects a button that is left scaled. After the animation, the _isDelay branch sends only for REALSE and PRESS. The comment admits CLICK goes out through OnPress only when _isScaleAni is off, so a delayed CLICK button with the animation on is never sent.

I could special-case CLICK in OnPress, but keeping one rule is cleaner: with _isDelay set, every kind sends from the end of the release animation. So I add CLICK to that switch and update the enum summary. I still need to check OnPress so it no longer sends CLICK itself when delayed, or the click would go out twice. A test should set _isDelay on a CLICK button such as ExitNo, tap it, and check that the popup closes and the main menu shows.